In the Android platform gateway's map wrapper, `putIn` names its JNI argument buffer `array`. The name says nothing about what the buffer holds. Please give the local a descriptive name so the method reads clearly. Behaviour must stay exactly as it is: same key/value conversion, same `put` call, same failure for non-integer values.

`putIn` looks up the `put` method ID on the wrapped map's raw class and fills a two-slot object buffer. Slot zero gets a `java.lang.String` built from the key. Slot one gets a `java.lang.String` when the value is a string. Otherwise the value is turned into text and handed to the `java.lang.Integer` constructor, and the comment already warns that a non-integer value fails there. The buffer then goes through `CreateJNIArgArray` into `CallObjectMethod`. The only issue is the name `array`, which describes the container rather than its role. Since the buffer is the argument list for the JNI call, I'm renaming it to `args`.

This is purely a rename inside one method. I'm deliberately not touching the Integer-only fallback or the string-concatenation conversion, since either would change behaviour. Every use of the variable has to be renamed: the declaration, the slot-zero key assignment, both branch assignments, and the `CreateJNIArgArray` call. Missing one would either fail to compile or pick up some other symbol. There is no new behaviour to pin down. Any existing tests that insert a string value and an integer value should pass unchanged.